In the map objects menu, tapping a line row does nothing except log "NOT IMPLEMENTED". The row's eye icon also never reflects whether those lines are currently shown. That row type covers pistes, off-piste, lifts, roads, routes and tracks, as well as the group rows that hold them. Tapping a row should show or hide its lines, and its icon should show On, Off or Mixed. A group row should switch and reflect all of its sub-rows. Without this, users cannot control line visibility from the menu.

Right now `MapObjectLine.OnClick` and the static `UpdateObjectVisibility` only call `Debug.LogError`. Clicking changes nothing, and the row's toggle state is never set from the real visibility. The menu controller can report a line kind's visibility as 0, 1 or 2, and returns -1 for `LineType.Other`. It can also set that visibility. The row still needs to use both. For the click, I flip based on the current `state`: On turns the lines off, while Off and Mixed turn them on. Going to "all on" from Mixed is more predictable than a per-line toggle. A group row (`LineType.Other`) has no lines of its own, so it applies the new value to each entry in `objectsToUpdate` using that sub-row's own line type, specific-type flag and `specificType`.

For the displayed state, a -1 from the getter means the row is a group, or that there is no Terrascope instance. I then count the sub-rows' states, with a Mixed sub-row counting as both on and off. The result is 1 only if nothing is off and at least one is on, 0 if nothing is on, and otherwise 2. An empty group therefore shows Off. After a click I recompute through `UpdateObjectVisibility(this)` and then refresh the visuals, so the icon comes from the managers and not from an assumed value. `MapObject` and `MapObjectsAll` need the same treatment. Tests should cover a mixed group becoming all-on, an on row turning off, and group state aggregation that includes mixed sub-rows.